When a schema or data set is loaded and one of its property types or categories has a name already taken by a different one, the load stops quietly. The caller gets no error, and property types or categories that were created for the load just before the clash stay behind in the document. The load should fail with a clear, translated message naming the clashing item, and it should leave nothing behind.

Right now the loop over imported property types calls CheckPropertyType, and the loop over categories calls CheckCategory. Each collects new and updated items through ref lists. On a mismatch they only set dataSetFailed and break. Nothing tells the caller why. Anything already added to newPropertyTypes or newCategories was probably created in the document by the checks, so a schema with a fresh "Fresh" type followed by a clashing "Kind" leaves "Fresh" behind. I could let later code keep skipping on dataSetFailed, but then the API commit still looks like it worked. So I will record a failure string at each break, using IxlaRia.GetTranslationString with PropertyTypeNameAlreadyExist or CategoryNameAlreadyExist and the item's name. Right after both checks, if dataSetFailed is set, I delete every new category and then every new property type, categories first because they may depend on the types. Then I throw AFException with AFExceptionCode.Failed and that message. Because this happens before any data sets are built, nothing else needs undoing. The API test should check that Commit throws a message containing "'Kind' already exist", that "Clash" is not created, and that "Fresh" is gone.